The follow camera in CamFollow has several small faults. Shake amplitude ignores the strength passed to the shake call and always uses the maximum. A new shake can start with offset left over from the last one. The end-of-move callback can fire more than once. When the minimum and maximum distance are equal, the view ratio divides by zero. Shakes should scale with strength, each callback should fire once per move, and equal distances should be handled cleanly.

When a shake starts, the code sets shakeTimes, resets cShakeTimes, and computes cShakePos from minShake and maxShake using the ratio. But each time the direction flips, the update clamps cShake to plus or minus maxShake, so the strength that was worked out is thrown away and every shake is as hard as the strongest one. I will flip to plus or minus cShakePos instead. cShake is also never reset at the start of a shake, so a shake that starts during another one carries the old offset. I will zero it next to cShakeTimes. That seems to be the only reset needed, though I still need to check how cShake first leaves zero.

The onend callback is invoked but never cleared, so it may fire again on later frames. Also, a callback that sets up a new move would have its new onend wiped if I cleared the field after the call. So I copy the callback to a local, set onend to null, and then invoke the copy. In the distance code, ratio divides by maxDistance minus minDistance, which is zero when the two are equal. The result is NaN, which then passes through Mathf.Cos and the pitch math. In that case I will use a ratio of 0. Tests should check that a weak shake stays within cShakePos, that the callback fires once, and that equal distances give a finite pitch.